Two problems from issue 48. First, the people a coach picks on the calendar's People sheet do not survive a sync. Afterwards the calendar opens on some other selection, so the choice has to be made again every time. Second, on an opened consultation's Edit page, where fields sit in a table on a phone, tapping the Injury button does not bring up the body chart. That means no injury code can be recorded there. Both should work: the calendar should reopen on the chosen people after a sync, and the Injury button should open the chart and save the chosen code to the server.

When people are picked, the calendar view model's ApplySelection stores the selection as the CalendarData person preference through PersonPreferenceHelper and saves the DAL without waiting. That write stays on the device only. A sync's download then replaces the device's preferences with the server's, so the locally stored selection is lost and the calendar falls back to whatever the server held. The settings pages avoid this by queuing their preference records for upload. I'll do the same here. After SetValue, I'll look up the CalendarData preference record with PersonPreferenceDataAccess.FindPersonPreferenceOrDefault, using the user context's user, role, role membership and region, and pass its RecordData to SyncParams.WritePendingUpload. I'll also capture UserContext once, so the helper and the lookup use the same context.

The Injury button failure is a different cause. The picker pushes the InjuryCodePage with FPNavigationFactory.Get(this.Navigation). Inside a ViewCell of a TableView, the picker's own Navigation probably isn't tied to the page that is on screen, so the modal push goes nowhere. Taking the navigation from AppHelper.FPCurrent.GetCurrentPage() works wherever the picker is hosted. All three places that push the page need this change, not just the button handler, so they don't drift apart.

I'll pin both fixes down with tests in this test class. The calendar test signs in as the coach, opens the calendar, and checks each PersonCheckableItem with Value up to 3 on the People sheet. It then taps Done and waits for the title to read "Ava Lindqvist, Ben Okafor" and for IsSyncInProgress to be false. That wait matters: a sync already running when the test calls Sync could hide whether the pending upload went out. The test then requires Sync to report Succeeded, reopens the Calendar from the menu, waits for a SelectedCalendar, and asserts the same title. If the upload were still missing, the title would differ after the download.

The consultation test opens Ava's medical list, selects consultation 2 and taps Edit. It finds the InjuryCodePicker by searching the front page's TableView sections for ViewCells with a view and walking their descendants. Searching this way matters, because the table-in-a-cell layout is exactly the case that was broken, so a generic descendant search could miss the point. It sends the button's click and waits for an InjuryCodePage to be in front. Then it taps through "Ankle (101~2)", "Ligament sprain", "Ankle sprain" and "(OK)", saves, answers the prompt, and waits until the server's tblConsultation query for fldConsultation 2 gives the expected value of 2.

Edge cases I keep in mind: the user context should be the same object for the write and the lookup, and FindPersonPreferenceOrDefault should return the record just written within the same open DAL. Both probably hold, but that is worth confirming. For the picker, GetCurrentPage should return the modal-capable page even when the Edit page itself was pushed.